The barcode-scanning control leaks a GDI handle for every frame it decodes. Each time a bitmap is turned into a luminance source for ZXing, a native bitmap handle is created and never freed. During continuous scanning the process's GDI object count keeps climbing until the app fails or crashes. The handle should be released after every conversion, even when the conversion throws.

Right now CreateLuminanceSource calls bmp.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new native GDI bitmap each time, and only DeleteObject frees it. The code never keeps the IntPtr, so it can never free it. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not take ownership of the handle. That means one GDI object leaks per frame. Windows caps GDI handles per process, so a scanner that runs on every camera frame reaches that cap quickly.

The fix is to store the handle in a local, make the conversion inside a try, and call DeleteObject on it in a finally. That frees it even if WPF throws. I need a P/Invoke declaration for DeleteObject from gdi32.dll, which means adding System.Runtime.InteropServices. Deleting the handle right after the call is fine because the BitmapSource already owns its own copy of the pixels, and the later code only reads from bmpSource (stride, PixelHeight, pixel copy). A SafeHandle wrapper would be tidier, but for one local handle try/finally is enough. To test it, convert many bitmaps in a loop and check that GetGuiResources, or the GDI count in Task Manager, stays flat.